The core game units still compile against the old Aether.Physics2D namespaces, which no longer match the physics package we want to use. The code should build against the nkast-namespaced Aether.Physics2D, and game behaviour should stay unchanged.

This unit's file imports Aether.Physics2D.Collision.Shapes, Common, Common.Maths, Dynamics and Dynamics.Contacts. In the newer package those live under the nkast.Aether.Physics2D prefix, and Vector2 appears to come from nkast.Aether.Physics2D.Common, so the Common.Maths import goes rather than gets renamed. DieAsync raises Die with EventArgs.Empty. After the import change, that bare EventArgs probably becomes ambiguous with the project's own ZalvoTec.GameCore.EventArgs namespace, so I qualify it as System.EventArgs.Empty instead of adding an alias.

Other files need the same namespace swap. The world API also changes: AddAsync and RemoveAsync become Add and Remove, and the explicit ProcessChanges call goes away. Removal from PostStep stays posted rather than done inline. Tests should check that edge containment, PointInPoly on concave chains, and field clipping give the same results under the new package.